Replace All recurses once for every match, so a document with a few thousand matches can overflow the stack and crash the editor. With Use Regex, a pattern that matches empty text, such as x*, never moves past the empty match and keeps replacing at the same spot. Replace All should always finish, and repeated Replace clicks should pass over each empty match and then wrap to the top after the last one at the end.

Today Replace All sets start to 0 and calls CheckText(true). After each replacement, in both the plain and the regex branch, CheckText calls itself again, so the stack depth grows with the match count. I want to turn that into a do/while loop around CheckText(true) that repeats while start > 0 and drop the self-calls. This keeps CheckText's shape and puts the repetition in one place. It relies on CheckText leaving start at 0 once nothing more is found, which I still need to confirm.

The empty-match case is a separate cause. With l == 0, start becomes pos + star plus the replacement length. The next search then finds the same empty match again and inserts again, without end. When l is 0, I step start one further. If pos has reached str.Length, I set start to 0 instead. That wraps single Replace to the top and also stops the Replace All loop. I apply this in both the single Replace and Replace All regex paths. Tests should check 2000 plain matches on a small-stack thread, x* on 1000 characters, and repeated Replace on "abc" giving "##a#b#c#".